The formatted integer grid column still sits in the old HelpDesk.Windows.Api.Components namespace. It also asks the core helper for format strings through the old GetFormatString name. The sibling short and long columns are moving into the shared N0.N3.N9 namespace and the renamed helper API. This column needs to move with them, so the grid columns build and render integers the same way as the rest.

Today FormattedIntegerColumn derives from FormattedColumn in its own namespace. Its GetStringValue returns an empty result for null, treats anything else as a boxed int, and formats it with ColumnFormatHelper.GetFormatString(format). The neighbouring short and long columns now live in N0.N3.N9 under the T-numbered names. They get their format string from CoreConstants.NumberToString, and the date column already uses CoreConstants.DateTimeToString. The old call is probably no longer valid once the helper is renamed, so this file has to follow. I'll move the class into N0.N3.N9 and name it T160, alongside T161 and T162. I won't bring in a new base type or widen the value handling. The formatted base is now T159, so local using aliases for FormattedColumn, ColumnFormat (LanmeRel.Core.NumberStringFormat) and ColumnFormatHelper (CoreConstants) keep the body readable and close to the sibling file's pattern.

The behaviour should stay as it is. Null still gives an empty string, and a non-int boxed value still throws on the cast. Constructors keep the same four overloads and simply forward to the base. Every call site that builds FormattedIntegerColumn needs updating to T160 and still needs a look. A test should check that an int value gets the same text under each NumberStringFormat as before the move, and that null yields "".